Several test classes each carry their own copy of the same small helpers: finding a control by name, waiting on the UI until a condition holds, and reading a message string from the program's resources. The resource lookups are written in different ways. Some use reflection with different binding flags, and one uses a separate ResourceManager. Any change to how messages are resolved has to be made in many places and can drift between them. The tests should read expected message texts in one consistent way and use the shared helpers, while checking exactly the same behaviour as today.

This test class defines three private helpers of its own. Find<T> looks up a control on a Form by name. Text(id) pulls a string from PW_Communicator.Properties.Resources by reflection using Static | NonPublic. WaitFor spins Application.DoEvents with a 10 ms sleep until a condition holds, failing after 30 seconds. The shared TestHelpers class already has a Find<T> that takes any Control parent, and other test files already call WaitFor unqualified. That shared WaitFor probably lives there too, though I still need to confirm it and check that its timeout and pumping behaviour suit the download tests.

Resource lookup is the messier part. Across the test project I find at least four variants. One is this file's Text. Another builds the reflection inline with NonPublic | Public. A third uses the Any flag set inline. The settings tests use a static ResourceManager and GetString. They all aim at the same thing, the message the program shows in the current language, but they differ in flags and mechanism. If the generated Resources class ever changes accessibility, only some of the tests would break.

I'll add one public static helper to TestHelpers. It goes through the generated Properties.Resources property using the existing Any flags, so it works whether the class is internal or public. I'm choosing the property path over keeping the ResourceManager approach because it is what the program itself uses when it shows a message. It therefore honours whatever culture the Resources class is set to, and it matches the majority of existing call sites. I'm naming it ResourceText rather than Text because Text is a common name on Control and Form. A bare Text imported by a using static would read ambiguously next to form code.

In this file I'll drop the three private helpers and import TestHelpers with using static. Find<Button>(download, ...) then binds to the shared Control-based version, and a Form is a Control, so those calls still work. The System.Threading import goes away because nothing here needs Thread.Sleep any more. Node and AssertSameTree stay local because they are specific to these tree comparisons. Each expected message changes from Text(...) to ResourceText(...). That covers the download completed and cancelled messages, the delete confirmation, and the media-not-found format string with "USB,CF".

The other test files get the same treatment. In the sync test, the duplicate-target registration test and the one-shot save test, the inline reflection collapses into the helper; in the save test I can pass ResourceText as a method group to Select. The settings tests lose their ResourceManager field and its System.Resources import. One thing to watch is whether those other files still need System.Reflection or their Type locals after the change; leftover unused imports are harmless but worth tidying where I notice them.

No behaviour of the application changes, so the tests themselves are the check. Every assertion should compare against the same strings as before. That means two completed-download messages for two files, two delete confirmations, no completion message after a cancel, and the formatted media-not-found text. They should all still pass. If a wrong flag or a misspelled id made GetProperty return null, the GetValue call in the helper would throw, so the tests would fail loudly rather than pass silently.